The watermarking code that stamps evaluation pages still refers to color-space and orientation enum members by names that the enum definitions no longer use, so it does not build. Other code in the project has already been moved to the current member names for color spaces, orientations, error codes, compressions and resolution units. This file should be brought in line so it compiles again. Its behaviour must not change: grayscale and bilevel pages still take the gray watermark path, and the watermark keeps the same normal, top-left orientation.

The file draws the evaluation watermark onto pages and bitmaps. It masks the page's color space ID to its low byte and checks it against the grayscale and binary members, ImCsGrayscale and ImCsBinary, to pick the gray rendering path. That path runs on an STA thread and is joined so the call stays synchronous. It also builds several GEB layout objects, plus the view-less WatermarkBitmap overload, with ImGearOrientationModes.ImOrientNormal. Those member names are the problem. The enums now name these values differently: other files already use ImGearColorSpaceIDs.I where they meant bilevel, and use names such as INVALIDDATA, NONE and INCHES for other enums. So this file refers to names that do not exist.

The fix is to rename the references and keep the logic as it is. Grayscale becomes Gy, binary becomes I, and ImOrientNormal becomes TOP_LEFT everywhere it is passed: the two page-based GEB constructions, the Rectangle case, and the view-less WatermarkBitmap overload that forwards to the view-based one. Writing in raw numeric casts would also compile, as another file does with (ImGearColorSpaceIDs)3, but that hides intent, so named members are better. The names Gy and I are terse and unclear on their own. I will still check in the enum definitions that they carry the same underlying values as the old grayscale and binary members, and that TOP_LEFT equals the old normal orientation. Otherwise the 0xff comparison or the layout math in GEB would change without any sign of it.

The low-byte mask stays as it is. A test should show that a grayscale page and a 1-bit bilevel page still go down the gray branch, even with flag bits set above the low byte. It should also show that a color page does not. A second check should confirm that the watermark's size and position from GEB match the earlier output for a page and for a Rectangle element.